TimeCancellation gives a time-limited token, but it ignores the caller's cancellation. Operations that wait under it, such as device info queries and the wait for boot mode, cannot be stopped early by the caller. A caller's cancellation should end these waits at once, and a timeout should still end them otherwise.

Right now the private constructor builds a plain CancellationTokenSource that fires only after the given number of milliseconds. FromMilliseconds takes nothing but the time. So any operation that wraps its reads in this token disconnects them from the CancellationToken its caller passed in. DeviceInfoOperation.TryExecute even ignores its own timeout argument and always uses 5000. The answer is to build the source with CancellationTokenSource.CreateLinkedTokenSource on an optional caller token and then call CancelAfter. The token then fires on whichever comes first. Making the parameter default to default(CancellationToken) keeps the existing one-argument calls compiling and behaving as before. WaitForDeviceAsync, for one, still passes only the time. The type still owns a source, so whatever disposal it does now should cover the linked source too. That needs a check.

The callers then need updating. DeviceInfoOperation should pass its token and use timeout when it is positive. EnterBootModeOperation should link its 10000 ms waits. The FMB loop there currently spins with while (true) on the bare caller token, so it should be bounded by its own linked timer. That way a device that never enters boot mode fails the flash rather than hanging. The tests should check exactly that: the flash ends with FlashOperationFailedException in the EnterBootMode state, within a bounded delay.